Sending a container list to the phone always reports success, even when adb fails, for example when the chosen file has disappeared. Receiving records likewise trusts adb blindly. Users need an honest failure message, and phone data should not be deleted unless it was actually copied.

The shared method that runs adb starts the process, logs its standard output, waits for it to exit and closes it. It returns false only when an exception is thrown and true otherwise. Its own comment admits that a failed push, pull or rm still returns true. So callers like CopyFile2Mobile or CopyDB2PC cannot tell failure from success. I'll read process.ExitCode after WaitForExit and before Close, because Close releases the process and the exit code is probably unavailable afterwards. I'll return that, relying on adb exiting non-zero when a transfer fails or finds no device. I'm not parsing the output text for error strings, since that would be fragile.

The callers then need to use these results. The send flow should chain CreateMobileFolder, CopyFile2Mobile and rename, and show a failure message if any step fails. The app should still be relaunched either way. The receive flow should decide on the db copy result instead of File.Exists. It should delete the mobile Excel file only if that copy succeeded. A test should attach a phone, delete the chosen list, click send, and expect "The container list could not be sent to the mobile phone!" with nothing arriving in /sdcard/iReefer.